In the test helper that drives file dialogs, clicking Save or Open can raise a message box of its own, such as an overwrite or error prompt. The click currently blocks the helper, so it never gets to answer that prompt and the test hangs. The helper should be able to handle such follow-up prompts.

The Dialogs helper handles a form whose type name is "DialogForm" by filling the first ComboBox that isn't a DropDownList with FileName. It then calls PerformClick on the button whose text is "Save" or "Open". That call runs synchronously inside the current tick. If the click opens a message box, PerformClick does not return until that box is dismissed. The helper is still inside its handler, so it cannot see the new box and answer it, and everything deadlocks.

I'll post the click with f.BeginInvoke instead, so it runs after this tick returns and the helper is free to handle the next window through the usual Answer or OnForm paths. I'll find the button now rather than later, since the form is known to be open at this point. A test should save onto an existing file, or open a missing one, and check that the resulting prompt gets answered and the test finishes instead of hanging.